After a restart with the same save data, a plane the player bookmarked in the hangar no longer shows as favorited in its ship info. Opening the favor panel and pressing Done then overwrites the stored favorite with that unloaded state. Bookmarks should survive restarts and stay intact when the panel is reopened.

When PlayerInfo builds a ship info from stored data, it copies the ability, bomb and IsLocked values but never sets Favorite. The favor store (Global.FavorData) still holds the mark across runs, since the plane list's BookMarkIndex seems to read from it. The ship's own Favorite field, however, probably comes back as its default. That is likely why the favor panel, which seems to start from mainShipInfo.Favorite, writes that default back on Button_FavorDone and erases the saved mark. My fix is to fill Favorite from Global.FavorData.IsFavorData(info.IDX) at construction. That makes the saved data the single source at load time, instead of patching the panel to query the store itself.

The existing test already marks the plane and checks that Favorite, IsFavorData and BookMarkIndex are all 0. I'll extend it. I call NewRun with the same data folder and enter the hangar again. I check that the list still shows BookMarkIndex 0. Then I open the favor panel, press Done, and assert that IsFavorData for the main ship is still 0, with no exceptions logged.